The big-wave journey (J16) is tested in two places that only partly agree. The world test checks the camera and the wave's run, but its room checks are loose: one completed room loses a life, and the rooms still building disappear. A separate rooms test checks the real rule: one life point lost per pass, and a completed room that reaches zero leaves debris. I want a single end-to-end test in the world suite that pins the whole journey. I also want to cut cases that repeat what other tests already cover, so the suites stay quick to read and run.

Today J16 in the world tests calls Play and takes the Completed room and its life points. It collects every room in the Building state, presses W and runs the engine. It then asserts that the completed room lost exactly one point and that all building rooms are inactive, meaning destroyed and pooled at zero life. After the second press it checks that the wave is near 85 after 0.3 seconds, then only that it sits somewhere between -35 and 60 after two more seconds. The meaningful room rule lives in the rooms suite instead: after a day passes, the Kitchen, Hangar, Lighthouse and Lodgment go from full life to 1, 2, 2, 1 after one pass. After a second pass the outer two are gone and DebrisRoom stands in cells 2 and 5. That split means neither test describes the journey alone, and the rooms file header even says it covers "the room side of J16".

I'll fold the rooms assertions into the world test and rename it to say what it now proves. To have completed rooms, I'll end six day parts so the starting rooms finish building. I'll fetch the four rooms by cell with RoomManager.GetEmplacementFilled(1, x, 0) for x from 2 to 5, rather than by type through rooms-suite helpers. The camera and wave checks stay as they are. After the first run of 8 seconds the wave is near 85 and the lives read 1, 2, 2, 1. Instead of the loose range check on the second pass, I'll run 10 seconds. Then the outer rooms are inactive, cells 2 and 5 hold DebrisRoom, and the Heap renderer shows the "Debris1" sprite. I'll find Heap with GetComponentsInChildren<SpriteRenderer>(true) by name, because the Part helper belongs to the rooms suite. I'll drop the old extra assertion that cells 3 and 4 each sit at one life point. The activeInHierarchy pattern already pins the survivors, and the single-pass numbers already show what one hit does.

Then the rooms test goes, and its header comment loses the J16 mention. The Assert.NotEmpty on Scene.StartingRooms in the earlier world test is probably redundant now, because the J16 test depends on those starting rooms sitting in cells 2 to 5. I'll drop it.

While I'm here I'll trim cases that add little. The camera boundary theory tests one horizontal and one vertical clamp with LeftArrow and UpArrow, plus the mirrored D and S cases. The clamp logic is symmetric, so I'll keep one per axis, zoomed out and zoomed in, and simplify the expected value to xMin or yMax. The weather-key test and the thunder re-flash test go too. So does the build-step test in the rooms suite, plus a few inline rows: the 8,4 grid-bounds row, the Neutral morale row and the zero-lowered exile row. I judge these to overlap other coverage, but I still need to check that the weather colours, bloom reset and building steps are asserted somewhere else before I call that safe.

The edge cases for the merged test are all about timing. Six EndDayPart calls must actually finish the starting rooms before W is pressed, or the life counts start from building values and the expectations break. The second W must wait for the camera and restart the wave from its start, and the existing near-85 check after 0.3 seconds still covers that. Ten seconds must be long enough for the full second pass and for debris to replace the destroyed rooms.

So the test should pin the per-room life after exactly one pass and the alive/destroyed pattern after two. It should also pin the debris type in the vacated cells and its sprite. The wave must stop at 85 between presses.